Several tween-playing helpers in LuaFramework wrap the Lua callback in an explicit `new EventDelegate.Callback(...)` before handing it to `EventDelegate.Add`. A related file casts `Instantiate` results with a redundant `as GameObject`. Remove this noise so the code reads cleanly and compiler or IDE redundancy warnings go away, with no change in behaviour.

Today, when `func` is non-null, the helpers that play a `UIPlayTween` register `func.CallOnce` on `uitweenAnimation.onFinished`. They do this through an explicit `new EventDelegate.Callback(func.CallOnce)` and pass `true` as the last argument. `EventDelegate.Add` already takes an `EventDelegate.Callback`. Method-group conversion therefore produces the same delegate from plain `func.CallOnce`, and the wrapper only adds clutter. I'll pass the method group directly in both places and keep the `true` argument, so the one-shot semantics stay as they are. The null check on `func` and the `Play(forward)` call stay untouched.

The same cleanup goes into the loader coroutines elsewhere. There, the generic `Instantiate` already returns `GameObject` for a `GameObject` prefab, so the `as GameObject` casts can go. That holds only if `prefab` is typed as `GameObject` in those methods, which I should confirm. This is purely cosmetic, so existing tween-finish callbacks firing once should be the regression check.